The results code computes Lab, LCh and RGB for D65/10, A/10 and TL84/10 through the Valviza color calculation interop, but it still refers to enum members that are no longer there. Weight tables, illuminants, observers and RGB matrices are now exposed under consolidated names. As a result this file and several others no longer compile. Every place that builds a calculator or sets an observation config should use the current values. The RGB values shown in results should also come from one consistent conversion matrix across all result classes. The D65, A and TL84 light sources under the 10° observer must keep producing their same results.

In this file the results class builds a `Calculator`. It picks the weight table with `_internalWeightTable ? WT_INTERNAL : WT_RX` and sets the reflection geometry from the stored start wavelength, interval and count. It then fills four blocks of values. The first is spectro-derived RGB and LCh, taken by converting `LabD6510` back to XYZ. The second is Lab, RGB and LCh at D65/10, computed from the reflections with the calculator's starting observation config. The third and fourth repeat this after switching to `CIE_ILLUMINANT_A` and then `CIE_ILLUMINANT_F2`, each paired with `CIE_10DEGREE_OBSERVER`. Every RGB conversion uses `RGB_MATRICE_F10`. The interop enums no longer offer these spellings, so this code is out of step with the library.

The root issue is that the enums `WeightTableTypes`, `Illuminants`, `Observers` and `RGBCalculationMatrices` have been reshaped. The other callers show the names they should use now: `Internal`/`External`, `A`, `TL84`, `D65`, `CIE10degree`, and `EASYRGB_2` for RGB. The callers disagree about the old names. One used `ill65`/`observer10`, another `AIlluminant`/`TenDegree`, and the engine used `CIELab`/`CIELab_W` or `FivePointWeightTable`. That inconsistency is part of why this should be one sweep rather than a local fix.

The mapping I choose matters. `WT_INTERNAL`/`WT_RX` maps directly onto `Internal`/`External`, which keeps the boolean's meaning. For the illuminant I map F2 to `TL84`. The fields being filled are `_Lab_TL84_10`, `_RGB_TL84_10` and `_LCh_TL84_10`, and the other result class already passes `TL84` for the same quantity. I considered keeping a per-file RGB matrix, such as something close to the F10 one. Instead I am using `EASYRGB_2` everywhere, because the sibling result code is moving from `Default` to `EASYRGB_2`. One matrix gives the same RGB for the same sample across classes. This means RGB bytes may shift compared with today, which is intended here.

There are edge cases to watch. The D65/10 block does not call `SetObservationConfig` and relies on the calculator's starting state, so I leave that untouched. The observation config also changes state in place, so the order of the four blocks stays the same. The weight-table selectors in the engine need the parallel change to `AcropolisParameterEnumerations.WeightTableTypes.External`. One of them used `!=` and flipped branches, so I need to check it still sends External to External. Other files that construct calculators or call `GetOpacity` and `GetContrastRatio` need the same renames, along with any unused usings that referenced removed namespaces.

Tests should check that the internal and external flags pick the corresponding weight table. They should check that A/10 and TL84/10 Lab values for a known reflection curve match reference values, with TL84 in particular not drifting. They should also check that RGB for D65/10, computed both from spectro Lab and from reflections, agrees with the result class that already uses `EASYRGB_2`. Finally, LCh should stay consistent with the Lab it is derived from.